In the MIDI form's painting code, the pen that draws the small chevron accent mark inside a cell is named `beatLine`, though it draws no line and marks no beat. Readers are misled about what it paints. It should get a name that matches its job, with no visible change.

In `FrmMidi`, the paint routine creates a white pen with width `LogicalToDeviceUnits(3) / 2f`. It uses that pen in `g.DrawLines` to draw a three-point chevron centred in `cellRect`. The mark's size is 30% of the cell's smaller side. The pen is called `beatLine`, which suggests a beat separator line, but its only use here is this accent mark. I want to rename it to `accentPen`. The other option is a comment explaining the old name, but a name that says what the pen does is better. The same cleanup is happening elsewhere: in `StepGrid`, `track` becomes `trackSwitch` and `small` becomes `semibold`.

This is a local rename and nothing else: same colour, same width, same `using` disposal, same points. Both the declaration and the `DrawLines` call must change together, and I should check that no other use of `beatLine` remains in the method. No new test is needed. Painting output stays identical, so the build compiling and a look at the MIDI grid are enough.